The data-access code in normeto.libs still reaches its list and data-table helpers, and the admin settings and audit enums, through older namespaces. It also imports modules it no longer needs, such as MelvoDexSystem and normeto.opticomponents. Now that these helpers and NORMETOAdmin have been consolidated, the patient, medication, reminder and invoice readers probably no longer build against them cleanly, and they pull in dependencies the library should not carry. These files should compile against the consolidated helpers with only the imports they actually use. Query results, sort order and audit-log behaviour must stay exactly as they are.

Right now this reader leans on three outside things. It uses NORMETOList for AddValue, NotNullOrEmpty and the Parallel<T> sorter. It uses NORMETODataTable.NotNullOrEmpty to guard the parallel loop over dr.dt. And it imports NORMETOAdmin as a namespace so that Admin.MaxDegreeOfParallelism, DataType, SubDataType and DataActionType can be named without qualification. It also imports MelvoDexSystem and normeto.opticomponents, and nothing in the file seems to need either of them.

The need comes from the helpers being consolidated. The list helper and the data-table helper now live under the names ValneVo and EvvoNixTable. NORMETOAdmin is now a type inside normeto.libs rather than a namespace of its own. A plain using directive cannot import a type, so I switch to using static normeto.libs.NORMETOAdmin. That keeps Admin, DataType and the other nested types reachable by their short names, and the audit and parallelism lines can stay as they are. I could have added using aliases so that NORMETOList and NORMETODataTable keep resolving to the new classes, and left every call site alone. I would rather not. An alias would hide the real type names in every file that uses them, and the sibling readers for reminders, patients and invoices are moving to the new names directly. Those readers still write NORMETOAdmin.Admin fully qualified in places, and that keeps working once NORMETOAdmin is a type, so I leave that form alone.

The calls have to map one for one. AddValue stays AddValue, and Add stays Add where the other readers use it. I do not merge the two, because I have not checked whether they differ in behaviour. The explicit type arguments, such as NotNullOrEmpty<Pat>, NotNullOrEmpty<int> and NotNullOrEmpty<MedComp>, stay as they are so overload resolution does not shift. The Sort call keeps its arguments unchanged: the MedComp.CompareStartDateTimeDesc comparer, null, and degreeOfParallelism. One risk of using static is that nested names from NORMETOAdmin could clash with locals or other imported types. This file already uses Admin, DataType, SubDataType and DataActionType by their short names, so those should still resolve. Any other clash would show up as a compile error.

Other things need a look. The other data-access files in normeto.libs need the same renames and import cleanup, and the build has to confirm that nothing else depended on MelvoDexSystem or normeto.opticomponents through this file. NORMETOArray and NORMETOObject are still called by the invoice and reminder readers, so they stay as they are.

Tests should pin down that behaviour does not change. When audit logging is enabled, the patient query should gather the account ids and narrow the audit entry to them with acctid set to 0. The medication reader should hand back its audit wrapper only when the list is non-empty. Medications should come back sorted by start date, newest first, whatever order the parallel loop added them in. An empty or null data table should skip the parallel block and return an empty array.